The test suite has two separate copies of the "snapshot a folder, run an action, return the one new file" logic. The export tests have one as a private helper. The comms download test writes the same steps out inline. This duplication should be replaced by a single shared way to capture the file an action writes. That keeps the tests consistent, and future tests can reuse it.

Right now `ExportTests` has a private `NewFile(folder, export)`. It records the file names in the folder, runs the export, and returns the single file whose name was not there before. `CommsTests` does the same thing by hand around `downloadRawDataToFile`: it builds a `before` array from `datafiles`, calls the download, then uses `Single` on the new listing. The two copies can drift apart. The comms test is also harder to read because the snapshot steps are split around the state setup for `RecordStart`, `NumOfRecords` and `downloadingData`.

`TesterFixture` already holds the shared helpers such as `Records` and `RecordsFile`, so I'm moving the helper there as a public shared function. I'm naming the parameter `action` because it isn't export-specific. `ExportTests` will call `TesterFixture.NewFile`. `CommsTests` can pass `AddressOf downloadRawDataToFile` directly. `Single` still throws if the action creates zero files or more than one, and I want to keep that behaviour. The existing assertions on name, extension and contents will keep checking the result.